EXIF orientation for JPEG input is found by a separate, hand-written marker walk, apart from the JPEG segment scanning that XMP reading already does. The two should find their APP1 segments the same way, so both handle JPEG layouts consistently and there is one parser to maintain.

Today `ReadXmpFromJpeg` is a private instance method hardwired to `JpegXmpSignature`. `ExifOrientation` keeps its own loop. It steps through markers from offset 2, stops on a non-0xFF byte or on 0xDA, checks only for "Exif" at i+4, and passes an offset and a clamped length to `ExifReader.Read`. Rather than pull that inline loop out and share it, I'll generalise the existing XMP scanner, which already handles segments. I'll turn it into a static `ReadJpegApp1(stream, signature)` that returns what follows the signature, make it internal, and update the XMP call site to pass `JpegXmpSignature`. `ReadUInt16BE` then has to become static as well.

The orientation code will pass "Exif\0\0" and hand the whole returned array to `ExifReader.Read`. The old code gave the reader data starting at "Exif", but the new code gives it data starting just after the six-byte signature, so I still need to check that `ExifReader.Read` accepts that. When there is no Exif segment the scanner returns an empty array, which means length 0 as before. Non-JPEG input still passes `d` unchanged. Tests should cover a JPEG with XMP before Exif that still reports the correct orientation, a JPEG with no Exif, and unchanged XMP extraction.